In the parking-record parser, local names misdescribe what they hold. The first dword of each record is called `heading`, although the code reads a count of extra 4-byte entries from its bits 24–31. Each parsed TaxiwayParking is called `taxiway`. This misleads anyone reading or changing the variable-length record logic. Names should say what the values are, and behaviour must stay the same.

The loop reads the first dword of each record at offset i into a local named `heading`. It then unpacks bits 24 to 31 of that value and multiplies by 4 to get extra bytes beyond the fixed part. It adds those to parkingSize, gathers that many bytes, builds a TaxiwayParking, advances i, and adds the object to Items. In this code the dword holds packed fields, and only the top byte is used here. Calling it `heading` suggests an angle, which is wrong and makes the size arithmetic look odd. I'll rename it `packedData`. The new object is a parking, not a taxiway path, so `parking` fits better than `taxiway`.

This is a rename only. The BitMath.Unpack bounds, gatherSize, the stride, and the constructor arguments stay exactly as they are. The nearby files get the same cleanup: `className` becomes `propertyName`, `items` becomes `child`, and `ToLa` becomes `TakeoffLandingText`, with each call site updated. A test should confirm that a buffer with a nonzero top byte, for example 3, still gives a 48-byte record and the same count of parsed items.